The business interface only accepts ENVIS.Model.ReportInterval when calculating PQ week statistics with UNI configurations. Callers that hold a QUADETOR.Structures.ReportInterval have to convert it themselves before every call. They should be able to pass that interval type directly and get the same statistics.

The interface declares two PqWeekCalculateStatistics overloads. One takes a KalendarniTyden flag. The other takes an ENVIS.Model.ReportInterval plus confsUNI. I am adding a third that takes QUADETOR.Structures.ReportInterval with the same remaining parameters. I am not changing the existing signature, because a change there would ripple to every current caller. In the facade, the new overload converts with ReportInterval.GetByValue((ENVIS.Model.ReportIntervalEnum)interval.Value) and forwards to the existing ENVIS.Model overload. That way only one real calculation path exists and the results cannot drift apart.

The cast assumes the two enum value spaces line up. I still need to check that every QUADETOR interval value maps to an ENVIS.Model.ReportIntervalEnum member, and what GetByValue does with a value that has no match. Every implementer of the interface needs the new member, and the facade is one of them. Other test doubles or implementations probably need it too. A test should call the new overload and compare its statistics with those from the equivalent ENVIS.Model interval for the same data.